The HRM screens read localized text, system variables and stock messages through accessors whose names differ from screen to screen. Resource text is fetched in some places one way and elsewhere by another name. System variables are read under two different names. Stock messages use yet another. The employee-code and enrolment screen uses these older names throughout. The aim is one consistent naming for each kind of lookup across every HRM screen. Behaviour must not change: the same keys, the same Vietnamese fallbacks, the same values. This makes the code easier to read, search and maintain.

In the employee screen, the save path validates the phone/code textbox, builds an employee code from system variables and the branch, and checks whether the enrolment number is already taken. Every user-facing message and setting in that path goes through three accessors. `ResourceManager.GetString(key, fallback)` supplies the texts for Msg_003, Msg_070 and Msg_075 and the yes/no enrolment prompt. `SystemVars.GetValue` reads EmployeeIDSYS, chkPrefixID and PrefixIDHRM. `MsgManager.GetMessage` returns Msg_001, Msg_004 and Msg_006. Other HRM screens do the same lookups under different names: `ResourceManager.GetKey` in the timekeeping sync, and `SystemVars.GetVariable` for the timesheet "show zero" flag.

The trouble is the naming, not the logic. One operation goes by several names, so a reader cannot tell whether `GetKey` and `GetString` differ, and a search for every place that reads a system variable misses half of them. I am settling on one name per concern: `GetLocalizedText` for resource text with a fallback, `GetSystemVar` for system variables, and `Localize` for message-manager lookups. I am applying these to this file and to the other HRM screens, including payroll column settings, the timesheet edit list and the device sync.

I could keep the old names as thin aliases and move callers over gradually. That leaves both spellings in use for an unknown time and brings back the confusion I am trying to remove. So I am changing the call sites directly. Each call keeps exactly the same arguments: the same key, the same Vietnamese fallback text, and the same StringTable-supplied key/fallback pair for the yes/no prompt. The surrounding code also stays the same. That includes `.ToString()` on EmployeeIDSYS and PrefixIDHRM, `Convert.ToBoolean` on chkPrefixID, the focus moves and the early returns.

The main risk is a semantic difference hiding behind a rename. I still need to confirm that the renamed resource accessor returns the fallback when a key is missing, exactly as `GetString` and `GetKey` did. Otherwise the "Chi nhánh" messages or the enrolment prompt could come up blank or show a raw key. The system-variable accessor needs the same check for null or missing entries. This screen calls `.ToString()` on the result, and the payroll screen wraps `Convert.ToBoolean` of WARNINGSHOW in a try/catch and returns quietly when it throws. If the new accessor returns null where the old one threw, or the reverse, those paths behave differently. I also need to check that `Localize` handles constants like Msg_004 and plain keys like "FrmDm_TimeSheet_Period_Key_01" the same way `GetMessage` did.

Beyond the screens I touch, every remaining caller of the old names across the HRM project has to move too, or the build breaks wherever the old names disappear. A project-wide search for `GetString(`, `GetKey(`, `GetValue(`, `GetVariable(` and `GetMessage(` on these three objects should come back empty. That search must be careful not to catch unrelated calls such as the `SetValue` on `employeeManager.Hr_Other`.

Tests should pin down unchanged behaviour. A missing resource key should still show its fallback text. Saving with an empty code should still raise the Msg_003 text and focus the field. Both values of chkPrefixID should still produce the same prefix as before from PrefixIDHRM or the branch. The enrolment-taken prompt should still show the same wording. The final save should still report Msg_001 or Msg_006 depending on `bShowMsgBox`. A compile of the whole solution is the first check.